When the jobcard schema setup can't get its app lock (timeout, refusal, or deadlock), it runs the table-creation batch anyway, so two sessions can race. The setup should stop and tell the user another session is setting up the tables and to retry.

Right now the setup code calls sp_getapplock on the Melvinix.JobCardSchema resource, with transaction ownership and a 30000 ms timeout, through ExecuteNonQuery. It then goes straight on to the IF OBJECT_ID batch. But sp_getapplock reports failure through its return code rather than by raising an error. A timeout, a refusal or being picked as a deadlock victim all come back as a negative value that we throw away, so the batch runs without the lock the comment says it relies on. I'll capture the return value in a DECLARE @result, SELECT it, read it with ExecuteScalar, and throw an InvalidOperationException with a retry message when it's negative. Zero and one both mean the lock was granted and should proceed.

I'm not going to retry in a loop, because the 30-second wait is already the backoff, and surfacing the error is simpler. A test should hold the applock in one transaction and check that a second session gets the exception instead of running the batch. Callers probably need a look to make sure the exception reaches the user sensibly.